Archiving and deleting old data gives the wrong cutoff, or fails, when the caller passes a local time with a positive UTC offset. The "+" in the timestamp is probably read as a space on the server. Both archive-and-delete proxy calls should send the exact instant the caller supplied, whatever its DateTimeKind.

Both archive-and-delete methods add `cutoffUtc.ToString("o")` straight onto the query string of `api/options/archive-and-delete-old-data`. The comment above the first one says what that string looks like. A UTC-kind value ends in "Z", a Local one ends in an offset such as "+02:00", and an Unspecified one has no suffix. In a query string, a raw "+" is usually decoded as a space. So a positive offset likely reaches the server as " 02:00", which either fails to parse or is bound as a different instant. A negative offset and the "Z" form keep their meaning, because "-" and "Z" need no escaping.

I will wrap the formatted value in `Uri.EscapeDataString` in both methods. The raw-response variant must format the cutoff exactly as the decoded one does, so they change together. I am not converting to UTC first, because the comment states that nothing here converts the value, and I want to keep that. I am not routing the value through `Client.In` either, since I can't be sure from here what that does to a date. A test should check that Local-kind values with positive and negative offsets, plus UTC and Unspecified values, reach the server as the same instant from both methods.